The collapse-data loader reads each value with DalvoVel.SSXML.ReadXML and then casts the result by hand to double or string. The type is already fixed by the default value passed in, so every cast repeats what the call says. This adds noise and can fail at runtime if a cast does not match what comes back. The reads for Probability and the per-floor percentage, death-rate, injury-rate and beta arrays should return correctly typed values without explicit casts. Behaviour and defaults must stay the same.

Right now the collapse node reader assigns _probability from ReadXML with a default of 0.0 and an explicit (double) cast. Each floor array is read as a (string) cast of ReadXML with the default tempstr, and that string is passed to SSArrayConversion.String1DToArray. The casts exist because the call site treats ReadXML as returning something loosely typed. ReadXML can probably return the type of its default argument directly, and other loaders in the project are getting the same cleanup for enums, bools, Guids, strings and doubles. Once that holds, these casts do nothing useful. They also hide a risk: unboxing a value to the wrong type throws, while a typed return is checked when the code compiles.

I'll drop the casts and keep each argument as it is. The 0.0 literal is a double, so the Probability read stays typed as double. tempstr is a string, so each floor read still feeds a string into String1DToArray. The tempstr built just above, with its ",0" entries per floor, is still the fallback for missing elements, so the defaults do not change. I won't touch reads elsewhere that pass an explicit typeof(int); those keep their casts, and I should check that the typed path resolves the same way for them before changing anything there.

A test should load a collapse node that has Probability and all five floor arrays, and check the parsed values. It should also load a node with those elements missing and check that Probability falls back to 0.0 and each array falls back to tempstr's zeros, with one entry per floor.